Application code written against the older SDK cannot reach the device's user authentication and track (department) settings through this SDK. It calls Get_UserAuth_Setting, Set_UserAuth_Setting, Set_Track_Setting and Get_AuthCapability, and it uses enum spellings such as eComObtainType.SPECIFIED_BY_INDEX and eComObtainType.Range, so it does not compile today. A user's target track type is also only free text. Callers need to read and write users and tracks, including their password options, and to learn how many users the device accepts, without rewriting their code.

This struct file already describes a user (cUserAuthSetting, with its print and send limits) and a track (cTrackSetting, with name, info, password and limits). It also has the lists and the obtain and create conditions the calls need. What is missing is the input and output structs for the four calls, and the enum members callers already write. A user's TargetTrackType is a plain string, so a caller can put any text in it. A track has a password but nothing to say whether that password is switched on. A user has no flag for overwriting its password.

For the calls I follow the group-abbreviation pattern from the other half of this work. Get_UserAuth_Setting takes a UserType and a cObtainRange. It returns cGetUserAuthSettingOPData, which carries UserAuthSettingList and also UserAuthParaInf. Get_GroupAbbr fills GroupAbbrParaInf as a copy of its list, so the Get_UserAuth_Setting call should probably do the same. Set_UserAuth_Setting and Set_Track_Setting each take a cCreateCondition with the setting to write. They return the number written, AuthNo or TrackNo, as a short, so an automatically numbered entry can be found again. Get_AuthCapability returns MaxEntry as a string. I leave it a string because I don't know that every device sends a plain number. Each Set call gets an error enum with a single NON = 1, to match what callers compare against. The meaning of that value is unclear to me, so I keep it as callers expect it. The methods themselves belong in the SDK class, which is becoming partial.

For the old names I add aliases rather than renaming anything. eComObtainType already maps LIMITTEDNO and ALL_ITEM onto OFFSET. SPECIFIED_BY_INDEX and Range join them on the same value, and the group tests already use SPECIFIED_BY_INDEX with an OffsetRange. eAuthSettingUserType gets AUTH_SETTING_PUBLIC_USER on PUBLICUSER. The enum that holds enUser, COM_AUTH_USER and USERNAME gets TrackNo as another name for enUser. That name is odd in that enum, but callers use it. Because every alias shares an existing value and has no XmlEnum of its own, the text sent to the device should not change. I still need to check that the serializer writes the attributed name for an aliased value.

TargetTrackType becomes eTargetTrackType, with TrackNo and TrackName as its two real members. TrackID, TRACK_ID and SpecifiedByNoTrackName alias TrackNo, and KEY_NAME and SpecifiedByTrackName alias TrackName, again to match callers' spellings. A default struct now means TrackNo where it used to mean a null string. I need to check what the request builder writes for that field, since it may no longer be left out. The two new booleans, OverWritePassword on a user and EnableTrackPassword on a track, also default to false. That is probably the right default, but it means an untouched struct now sends "false" where it sent nothing before.

Other code that reads or writes TargetTrackType as a string will stop compiling and must move to the enum. Any converter that copies it by name between this struct and the device-side one needs a look. Everything else in these structs keeps its shape. Only fields are added, but EnableTrackPassword sits before TotalPrint rather than at the end of cTrackSetting, so positional use of a track can break.

Tests should do four things. First, read users of one type over an offset range and check that UserAuthParaInf matches the list. Second, write a user and a track with automatic numbering and check that the returned AuthNo or TrackNo reads back with the same TargetTrackType, OverWritePassword and EnableTrackPassword. Third, read MaxEntry. Fourth, assert that each alias equals its base member, so that a request built with SPECIFIED_BY_INDEX or Range is sent the same as one built with OFFSET.